The island tri-planar toon texture combine component has three problems. It calls Shader.Find from field initializers, which Unity does not allow when it constructs a component, so the two shaders may never load. It keeps the temporary render texture it uses to bake the combined 4096 texture and never gives it back. It also never cleans up the materials and the large combined texture it creates, so destroying islands or loading scenes leaks GPU memory. The shaders should load reliably, values set in the Inspector should still be respected, and nothing the component allocates should outlive it.

Right now TriPlanarTexMakeShader and TriPlanarToonLodShader get their values from Shader.Find in field initializers, and the doc comment even says so. Unity rejects Shader.Find during construction, so these assignments are unreliable. I'll make them plain public fields and resolve them at the top of Awake. Each lookup runs only when the field is still null, so a shader assigned in the Inspector is not overwritten. I'm not moving the lookup to Start, because Awake uses these shaders right away to build its materials, so they have to be resolved before that point.

The combine step gets rt from RenderTexture.GetTemporary, blits into it, then calls CombineTex.ReadPixels, and never releases it. Once ReadPixels has finished, the render texture is no longer needed. I'll set RenderTexture.active to null first, so the released texture is not left bound, then call ReleaseTemporary and clear rt. This happens before Apply and Compress, which only touch CombineTex. I haven't checked whether anything else reads rt later, so I should confirm that. Nothing in this component should.

The component also creates several Unity objects it never frees. Reading gameObject.renderer.material instantiates a material, the code creates TriPlanarTexMakeMaterial and TriPlanarToonLodMaterial, and it allocates CombineTex. An OnDestroy that destroys each one, with a null check in case Awake failed partway, handles this. Destroying `material` is fine because the renderer ends up pointing at TriPlanarToonLodMaterial. A test should destroy an island object and check that the count of loaded textures and materials goes back down. It should also confirm that the shaders resolve when the Inspector fields are empty, and that a shader assigned in the Inspector is kept.